The helpers that build LIKE clauses do not handle several values separated by "|". GetLikeParamedSql repeats the whole expression into itself. GetRightLikeParamedSql leaves stray quotes and unclosed concat calls, and also drops the "or" between terms. Either way the SQL is invalid. Each alternative should become its own LIKE test joined with OR. Backslashes in inline literal values should also be matched as plain characters.

In GetLikeParamedSql I first build one expression, either visitor like concat('%',reference,'%') or visitor like '%…%'. I then replace "|" with ") or " plus that same expression. Because the pipe is still inside the expression, the whole thing gets copied into the middle of itself, so "a|b" never becomes two clean terms. The fix is to replace the pipe with whatever closes the current term and opens the next one. In the concat path that is ",'%')) or (" + visitor + " like concat('%',". In the literal path it is "%') or (" + visitor + " like '%". Both keep the outer parentheses balanced. In the literal path I also double backslashes before doubling quotes, because MySQL treats a backslash as an escape inside string literals. Doubling them first means the added escapes are not touched by the quote step.

In GetRightLikeParamedSql the separator in the statereguired branch is "') or … concat('%',". That closes with a quote instead of ",'%')". The other branch has no " or " at all. Both branches now need ",'%') or " followed by the column's concat, which leaves the ternary with two identical arms. I keep the outer statereguired check, because only that path adds the wrapping parentheses. Tests should check "a|b", a single value with no pipe, and empty segments like "a||b". For the literal path they should also cover values that contain quotes and backslashes, checking balanced parentheses and the exact SQL produced for each flag value. The callers probably need a look, to confirm none of them worked around the old output.